The kernel tests keep their own copy of things the other scene tests already share. They track and destroy the objects they create in a separate list, and they keep their own output-capture wrapper. The logic for "touch this object" is written out both in the kernel test base and in the console driver. In the tests, touching an object that has neither a Button nor a pointer click handler ends in a NullReferenceException instead of a clear test failure. I want the kernel tests to build on the common scene-test base, and I want one shared touch routine used everywhere, so that fixes land in one place.

Today KernelTest implements IDisposable directly. It keeps a `made` list of parentless GameObjects from its `Make`, destroys them in `Dispose`, and re-sets `GAME_DATA_PATH` in its constructor. Its `Click` looks up the object, uses its Button if it has one, and otherwise calls `GetComponent<IPointerClickHandler>().OnPointerClick`. If the object has neither, that call hits a null and throws. The console Program has a near copy of the same Button-or-handler branching with its own messages. KernelTest also forwards `Output` to `SceneTest.Output`, and KernelFixture stores the GameObject that `Scene.Build` returns in a `Kernel` field.

All of this duplicates what SceneTest already offers: a tracked `Make` and a virtual `Dispose` that cleans up, plus `Output`. So I will make KernelTest derive from SceneTest. Its `Make` keeps the parent and active arguments. A parentless object goes through `base.Make` so the base tracks it. A parented one is still a plain `new GameObject` attached to its parent, and it goes when the parent is destroyed. `Dispose` becomes an override that first disposes the event subscriptions, then calls `base.Dispose` to remove the objects. That order means no recorder sees events from objects being torn down. The `Output` wrapper can go because it is inherited. The animation helper `Anim` also moves up into SceneTest, so the popup test in the kernel suite can use it instead of building a GAui by hand.

For touching, I'll put one routine on `Scene` that takes a GameObject and returns whether it took the touch. I pick a bool over throwing because the two callers want different reactions. The tests wrap it in `Assert.True`, so a bad target fails with a clear assertion. The Program prints "takes no clicks" and keeps running. The Program still checks for a missing object first, and the tests still let `Scene.Find` returning null fail loudly. Putting the `EventSystems` using in Scene means neither caller needs it.

Two removals need a check. I am dropping `KernelFixture.Kernel` because `Scene.Build()` is now only called for its effect. I still need to search the suite to confirm nothing reads that field. I am also dropping the per-test reset of `GAME_DATA_PATH`, since the fixture sets it once when it starts. If some test changes that variable and expects the next test to get it back, this would break, so I'll look for any such test.

The existing kernel tests should keep passing unchanged. Beyond that, a test should pin down three things: objects made without a parent are gone after the test, a click on an object with only a pointer handler still reaches the handler, and clicking something that takes no touch fails as an assertion rather than a NullReferenceException.